The battle-end result flow still uses the old per-module form ID enum, while the rest of the project's UI calls are moving to one shared set of form IDs. When a fight is won, it should open the win result screen and close the battle overlays under the shared naming.

ShowResult's OnStart calls GameEntry.Fight.Success, opens UIViewID.ResultForm, then closes four battle forms: FightMain, FightPassive, FightSkillView and FightOperate. The UIViewID, UIForms, WordUIEnum and UIFormDefine enums are being replaced everywhere by a single UIFormId set, so this flow has to follow or it will drift from what ShowFightUI opens. I use the same mapping as ShowFightUI: FightMain becomes UIBackPack, FightSkillView becomes UIFight, FightOperate becomes UIJoystick, and ResultForm becomes UIResultWin. FightPassive has no separate form under the new set, so it also becomes UIFight.

That means UIFight is closed twice in a row. I keep it one-to-one for now, but I still need to check whether CloseUIForm tolerates a form that is already closed. The order stays the same: Success first, then the result form opens, then the overlays close. A test should win a fight and confirm that UIResultWin is open and that UIBackPack, UIFight and UIJoystick are all closed, with no error from the repeated close.